The site permissions list in settings shows each saved entry as origin, kind and a bare "Permitida" or "Bloqueada". It should instead name the choice in force, "Sempre permitir" or "Bloquear", with the state set apart from the origin and kind so rows are clearer and easier to parse.

PermissionRow.ToString looks up a Portuguese label for Setting.PermissionKind by its index in SiteKinds. It then joins origin, kind and state with " · " and words the state as "Permitida" or "Bloqueada". Because the state uses the same separator as the other two parts, nothing marks where the origin and kind end. The wording describes a past fact rather than the standing rule the user chose. I will keep the origin and kind joined by " · " and put " = " before the state. The state will read "Sempre permitir" for CoreWebView2PermissionState.Allow and "Bloquear" otherwise. The inline label array and its order stay as they are, so a kind missing from SiteKinds still gives index -1 and throws.

The reset handler cuts the selected row text at some split point and then splits the front part on " · " into origin and kind. I need to check how split is found and make sure it lands at the new " = ". Otherwise pair[1] could pick up the state text. A new parallel SiteKindLabels array now exists, so I should confirm it matches this inline array in content and order. A test should pin the exact rendered string for an allowed entry and a blocked entry. It should also check that the reset parsing recovers the origin and the stored kind from that text.